The goods add/edit dialog no longer lines up with the rest of the goods module. Its validation, record-building and event code still call helper, string-lookup and field names that the surrounding dialog code no longer uses, so it is out of step with the renamed members. There is also a visible bug: the profit-rate box shows sale cost minus retail price, not a profit rate, whenever either price changes. I want the dialog consistent with the current members and the profit-rate field showing a real profit rate, so saved goods carry a meaningful value.

Right now CheckInput rejects an empty product code or name. It requires a positive points price only while chkUseIntegral is ticked. It rejects a product code already used by another record, passing m_nEditID so an unchanged code on edit does not count as a duplicate. When shelf-life alarms are on, it also requires positive shelf-life and alarm days. GetInfo trims the text fields, rounds the prices, builds the multi-code table, reads any new image, and on edit restores GoodsID and LatestCost from the stored record. All of this goes through small helpers and a string pool whose names no longer match the rest of the dialog. The neighbouring code already uses the newer control and member names.

The one real behaviour fault is in RetailPriceChanged and SalePriceChanged. Both write Subtract(sale cost, retail price) into calcProfitRate. That is a raw difference with the sign reversed from what a margin would be. It is not a rate. GetInfo then saves that value as ProfitRate, so the bad number ends up in the database and not only on screen. I want both handlers to compute an actual profit rate from sale cost and retail price. I'll keep the field and the save path as they are.

I could fix only the profit rate and leave the old helper names. But then this file would still depend on names the rest of the module has moved away from. So I'm doing a mechanical rename in the same pass. The validation helpers become CheckTextEmpty, IsLessOrEqual and ShowTextError. The data-access call becomes CheckExists on GetSqlManager, which lets the eldaVex.Data.Access using go. The rounding and conversion helpers and m_fEditInfo are renamed too, and the string lookups use the project's current lookup class with the same numeric IDs. The small wrappers this file needs for text, read-only, calc and check state get defined beside the existing property accessors. None of the comparisons change: zero is still rejected where it was, and the clamps still use strictly less and strictly greater. Multi-code data now comes from the dialog's m_strMultiCode string, not from the ucMultiCode control. The separator replacement is applied to that same string.

For edge cases, the profit rate with a zero retail price needs a look, depending on how the rate is defined. Rounding the retail price still writes back the rounded value. That re-raises the event, and the second pass copies it into the member price, so the profit rate is computed twice; that is harmless. In DateChanged the re-entrancy guard becomes m_bLoaded, which probably is also what keeps syncing off until loading finishes. I need to confirm the load routine sets it only at the end. As before, an exception inside DateChanged leaves it false.

Other pieces have to agree. The member names m_strMultiCode, m_fEditInfo and m_bLoaded must exist on the dialog. The new helper names must resolve wherever they are defined. The doc comment on GetInfo should say RoundValue, not RoundPrice. The comment on MultiCode still mentions the grid, which is probably worth rewording once I confirm where m_strMultiCode is filled.

A test should pin down the following. Changing the sale cost or the retail price puts a profit rate, not the difference, into calcProfitRate, and that value is saved. A duplicate code is rejected on add, but the record's own code is accepted on edit. The points price is checked only when points are enabled. Production on the 1st with 30 days shelf life gives expiry on the 31st, and changing the expiry recomputes the shelf-life days. The alarm days are clamped between 0 and the shelf life.